The test suite has no coverage for several lookup, notification and activity behaviours that are easy to break without noticing. A business-area update should go on past a semicolon-separated name that isn't stored. Removing one approval-sheet field should not mangle another field's help text that contains an angle bracket. Label rules should match on counterparty and counterparty type, and a label delete should work whatever the case. Notification paging should list unviewed items first and ignore an empty filter value. A user's activities for a given day should be found. These need regression tests.

The existing tests in this class create a fresh account with NewAccount, write directly through TableStorageHandler or the managers, and then read back. The last one confirms that a deleted issue can't be fetched or deleted again. I'll follow the same pattern. Each new test gets its own account, so nothing leaks between tests, and each asserts on what a caller actually gets back rather than on internal state.

For business areas, UpdateBusinessArea takes a BusinessAreaName that can hold several names separated by semicolons. The risk is that a name with no stored row stops the loop, or throws, before the later names are handled. I'll store only "Sales", pass "Gone;Sales" with ContractType "NDA", and then check through GetBusinessAreaByName that Sales now carries NDA. Because the missing name comes first, the test shows that processing carries on past it.

The approval sheet fields are probably kept as serialized markup on the sheet. Removing a field means rewriting that markup, so an unescaped "<" in another field's HelpText could be lost or garbled. I'll add two fields, give one the help text "Under <100", remove the other, and assert that GetIEnumContractApprovalSheetMetadata returns exactly one field with the help text unchanged. Using Single also pins that the removal really happened.

The label test covers three calls that work together. I'll write a small Rule helper that builds a LabelRulesEntity with a one-condition ConditionInXML using the "Equal To" operator, so each rule stays readable. GetLabelsFittingRules on a contract whose Counterparty is "Acme" should return only "Acme deal". GetLabelFit gets a record whose CounterpartyType is empty. It should still match a "Supplier" rule, which means the type has to be resolved from the counterparty list I pass in. For the delete, the stored Labels value is "urgent; Other" and I ask UpdateContractsLabelBasedOnDeleteBulk to drop "Urgent". I'll assert the call returns true and that re-reading the contract through UtilityManager.GetSingleEntity gives exactly "Other". That checks both the case-insensitive match and that the separator and spacing are cleaned up.

For notifications I'll create two for the same user and mark one as viewed with UpdateNotificaionStatus and "No". That method name is spelled that way in the manager. Paging with a page size of 2, page 1, should return the unviewed title before the viewed one, so I'll assert the exact order rather than just the count. GetFilteredNotifications with the filter "Priority:", a key with no value, should be ignored, so both notifications should still come back. That guards against an empty value being treated as a filter that matches nothing.

Finally, UserActivityManager.GetUserActivitiesOnDate with "all" and DateTime.UtcNow should find the activity I just created for "bea". Using UtcNow keeps the test in line with a timestamp that is probably set in UTC. A test run close to midnight could still be a edge case here, so I won't assert anything beyond a single match.